When a batch processing worker's automatic restart fails, the exception escapes the worker loop and the proxy stays in the active pool. The pool is then left with a dead worker counted as active. Also, each restart abandons the previous Process object without releasing it. A worker that cannot restart should leave the pool cleanly.

Right now, after an error in the worker loop, the code bumps the automatic-restart counter and calls Restart() directly. The existing comment says that if Restart throws, the exception leaves the loop and is only logged in RunLoop, and the proxy never leaves the pool. The manager counts that proxy as active, so it goes on waiting for it and does not replace it. I'll wrap Restart in its own try/catch. On failure I log through LogBatchProcessingProxy at LOG_ERROR, call MustStopProxy(m_Id, true) so the manager removes the proxy, keep its return value in bTerminationRequested, and break out of the loop. Reusing MustStopProxy sends removal through the same path the manager already uses. It is better than rethrowing.

Separately, the start routine creates a new Process each time, so a restart drops the old one without disposing it. If m_Process is not null, I dispose it first. The old process has already been ended by then. A test should make Restart throw and check that the proxy leaves the active pool and the loop exits. It should also check that repeated restarts dispose earlier Process instances.